After a preset or settings load, typed frequency, amplitude and pulse-width values are sent to the generator scaled by the units chosen before the load, not the units now shown. So the instrument gets wrong values. Typed values should always go out in the units displayed.

The load resets the unit combos for frequency, amplitude and width while IsSendOK is False. The combo handlers probably return early when sending is off, so the unit factors they keep keep the old scale. Only IsSendOK comes back, then the tab handler runs. If a user had picked other units before the preset, later typing into Ch1FreqNum, Ch1AmplNum and the rest is scaled wrongly. Right after IsSendOK = True, I call Ch1cobFreq, Ch1cobAmpl, Ch2cobFreq and Ch2cobAmpl_SelectedIndexChanged so each factor follows its combo. This sits inside the branch that runs only while connected and with no other update in progress. For width, the load picks seconds, so I set WidthUnit1 and WidthUnit2 to 1 directly. I still need to check whether the width combo handlers would send anything here.

A test should pick non-default units on both channels, including pulse width, then run the preset. It then types amplitude, frequency and width on each channel and queries the device, expecting those values back unscaled. It should also check that the width field shows the default in seconds.